The segment-spawning and chaser code in Game is full of null-initialise-then-assign locals and declarations that nothing reads. Examples: the start scene in the segment setup, curScene in the next-segment pick, the Item and Transform locals in the police car and boss placement, and an unused minBossDis in the special-scene refresh. The compiler warns about the unused one, and the rest make the logic harder to read. The variables should be declared where they get their value and the dead ones dropped, with no change in behaviour. The same tidy-up is happening across the gameplay scripts.

Right now several methods in Game declare a local as null, or as 0 for minBossDis, and assign the real value a line or a dozen lines later. In the first-segment setup, Scene scene is set to null and then assigned through the chained curScenes[0] = getScene(...) expression. In the next-segment code, curScene starts as null and is only filled after recycleScene(scene). The police car and boss routines do the same with Item item and, inside their loops, Transform itemTrans. In the special-scene refresh, minBossDis is declared and never read, as far as that block goes. I want to confirm that before deleting it.

This is a readability and warning cleanup, not a bug fix. The fix is to fold each declaration into its first assignment. For the start scene, I keep the chained assignment, so curScenes[0] and scene both still receive the getScene result. Declaring at first use keeps the scope tight and makes it clear that nothing reads these values while they are null. One alternative is to keep the declarations at the top of the method for "C-style" consistency. That is what the code does now, and it is exactly what hides the unused minBossDis, so I'm not keeping it.

I need to check a few edge cases. curScene must not be referenced anywhere between its old declaration and getScene. That includes the recursive re-pick branch, which returns before reaching that point. If anything reads it there, moving the declaration would fail to compile rather than change behaviour, so the compiler will catch it. The same check applies to scene in the setup: the releaseScenes branch runs before the declaration and must not use it. For itemTrans in the loops, each iteration already assigns it fresh, so declaring it per iteration changes nothing. I also need to make sure no other local with the same name is declared later in those methods, because C# forbids that kind of shadowing in a nested scope.

Other scripts get the same treatment. These include Truck's unused heroRotate and its late-assigned position and dropCount, Hero's unused collisionPoint and its always-null item guard, and Item's obj and unused distance locals. No test should see any difference. A play-through that spawns the first segment, chains several segments, triggers a police car and a boss, and checks their positions and lane offsets should behave exactly as before. A clean build without the unused-variable warnings is the real check.